When Office 365 (format 19) or Exchange (format 21) is chosen as the output format, the wizard no longer shows the folder selection tab. Users cannot see or adjust which source folders get uploaded. The selection tab should appear for both upload formats, with its title and controls set up as they already are.

The format-change handler hides FlattenFoldersCheckBox and advancedCheckBox. It then removes selectionTabPage from mainTabs on every change, and only after that stores the new index in the field and branches. The comment says any branch that wants the page back has to add it again. The 19 and 21 branches set selectionTabPage.Text, rowsGroupBox.Text and passwordLabel.Text and make FlattenFoldersCheckBox visible. Neither branch ever puts the page back into the tab control, so it stays detached and its text changes are never seen.

The fix is to call mainTabs.TabPages.Insert(1, selectionTabPage) in both branches, right after the page title is set, so the tab sits in second position. Because Remove always runs first and does nothing when the page is already gone, the Insert cannot add the page twice when the user switches between formats. I'll also update the comment to say that 19 and 21 are the branches that re-add the page.

A test should upload with each of 19 and 21 and assert that selectionTabPage is among mainTabs.TabPages.